The Infrastructure project no longer builds against the current shared enum and helper libraries. Localization still refers to the old event-type member and uses an extension-style enum-description call. It should compile again while keeping the same event and unit display text.

Right now GetEventTypeString treats EventType.ASDACC as a special case and looks up its name directly. The event-type enum now probably comes from WELTEVIA.Fenrolia, and there that member is EventType_AccOn, so the comparison has to use the new name. Because the branch returns GetLanguageText(et.ToString()), the lookup key will now be the new member name. The language resources probably still need a check for that key. The mt.GetEnumDesc() call has the same kind of problem. The extension form no longer resolves, and other files now call VSBase.Helper.GetEnumDesc explicitly, probably to avoid clashing with a local Helper. I'll use that same explicit call here rather than bring back a using directive that could make the name ambiguous again.

I'm also making the device parameter optional. Most callers only have an event type. For IO inputs the function still reads device IO names when a device is supplied, so the null path needs a look there. A test should confirm that EventType_AccOn gives its language text, and that an event type passed with no device falls back to the generic name without throwing.